The plugin's settings form no longer builds against the current logging library. Its error paths still refer to the old mixed-case level names (`LogLevel.Error`), but the library now probably exposes its levels in upper case. These paths include:

- SMTP connection and credential failures
- failed test emails
- OAuth error details
- the general exception catch

The form's logging calls should build again and record these failures at the error level, as they did before, so that users still find the details in the log file when a test email fails. Nothing users see should change.

Every failure branch in this form writes to `Logger.Instance.Log` with `LogLevel.Error`. These include the catch near the top, the SMTP connection check (`connectionSuccessful`), the credentials check (`credentialsSuccessful`), and the outer exception handler. They also include the OAuth refresh path guarded by `refreshedAfterFailure`, both `SendTestEmail` failure branches, and the OAuth completion handler that logs `e.ErrorDetailsJson`. Some of the message boxes in those branches tell the user to check the log file, so these log calls are how the details reach anyone.

The cause is the `LogLevel` type in `ActMailmerge.Logging`, which probably now names its members `ERROR` and `WARNING`. Any caller still using `Error` or `Warning` fails to compile. This form is only one of those callers. The plugin entry class logs the "New Mailmerge not enabled." warning and errors from `ActApp_AfterLogon` and `MenuSetup`. The core engine logs from `PerformOAuthTest`. The merge helper logs from `CreateMergeTable` and `CreateMergeTableNoData`. All of them move to the upper-case names in the same pass, and any remaining callers elsewhere in the project still need a search.

I could add mixed-case aliases to the enum, or put a shim in front of the logger, so callers stay untouched. I'd rather not. Two names for one value would let both spellings spread through the codebase, and the enum belongs to the logging side rather than to this plugin. Renaming at each call site is mechanical, keeps one spelling everywhere, and leaves the message text, the branching and the message boxes exactly as they are. The only thing to check is that `ERROR` in the new enum means what `Error` meant, so the severity in the log file stays the same. A call that ended up at a lower level could be filtered out and hide exactly the failures the user is told to look for.

While I'm in the neighbouring files, I'll drop the `using` directives that no longer resolve or aren't needed. In the core files these are the settings, providers, shared, factories, util and infrastructure namespaces, plus two DevExpress ones that aren't used. Removing them keeps the build clean. The merge helper's folder lookup also changes from `SupplementalType.AttachmentPath` to `SupplementalType.Template`. That change is separate from the logging rename, so I'll keep it distinct in my head and make sure the trailing-backslash handling after it still holds.

The main check is that the solution compiles. Beyond that, the new test project drives `MergeHelper.PerformGenericMergeToWord` and the email engine end to end against a test database. Those tests should pin that the merge still resolves templates from the template folder: converting the `.adt` to `.a4tpl`, and refusing an unknown template with a message naming the `.adt` file. They should also pin that a failed send still leaves something in the log at error level. In this form I'll check that each changed call is a pure rename with an unchanged message argument.